In the shipper and consignee lookup handlers, the variable that holds the result of the `Srv.bcf.Find` call is named `ager`. The name has no clear meaning and does not say that it holds a query result. Readers of these handlers get confused. Please give it a clear, conventional name in both places. Behaviour must not change.

Both handlers do the same thing. Each trims and upper-cases the text box value (`txtTMC` for the shipper, `txtSHR` for the consignee) and calls `Srv.bcf.Find("jfsfhr", Srv.OnlineUser.StationCode, ...)`. It stores the returned `Result` in a local called `ager`, then casts `ager.Data` to a `DataTable`. The name `ager` is unclear and says nothing about what it holds. I'm renaming it to `rt`, a short name for a result that probably already appears elsewhere in the project and should be checked for consistency. I'm not changing the lookup itself, so the query name, arguments, null check and row-count check all stay as they are.

The local is scoped to each handler, so renaming it cannot collide with or shadow anything in the other handler. I need to make sure each use is renamed within its own method. I also want to confirm that no later line in either handler still refers to `ager`, or the build breaks. A pure rename needs no new test. A successful build plus the existing behaviour of the suggestion lists is enough.